Several game identifiers are misspelled: the static death flag is `DeadAn.Deadd`, the post-death gravity component is `DeadGraviy`, and the audio holder is `Aedio`. They are confusing to read and search for. These names should be spelled correctly everywhere, with no change in gameplay behaviour.

In `Jump`, `Move` is enabled or disabled from `GameStart.StartCanGo`, `DeadAn.Deadd` and `WaterDead.WaterIn`. When the player is dead, it also turns on the `DeadGraviy` component so the body falls. `GameButton` reads the same `Deadd` flag to decide whether Escape pauses. Nothing here is logically wrong. The names are just typos, and `DeadGraviy` also appears as a class name, in test setup and in assertions, so the typo has spread.

I'm renaming `Deadd` to `Dead` and `DeadGraviy` to `DeadGravity`, including moving the class file. I'm not adding an alias for the old names, because those would only keep the misspellings alive. The rename has to reach every reader and writer of the flag and every use of the class. That means `DeadAn` itself (its Start and OnTriggerEnter), `Jump`, `GameButton`, the `Scenes` setup, and the tests. `Aedio` becomes `Audio` in the same pass. Any other references need a project-wide search. The existing hazard test should keep passing: after entering the hazard, `Move` is disabled, `DeadGravity` is enabled, and the player's y position drops.